On the title screen, turning sound effects off in the options works only if effects happen to be on when the options load. If they are already muted, the toggle turns them back on. Enemies in a freshly loaded permanent level sit idle. There is also no way to reach the level editor from the title screen. All three should be fixed.

When the options data says sfxOn is false, the current code calls AudioManager.ToggleSound unconditionally. The comment admits the call flips the state and assumes sound is on at startup. If sound is already muted, for example when this code runs a second time, the flip turns effects back on against the saved option. I'll guard the call with AudioManager.IsMuted so it flips only while effects are still audible, and update the comment to match. A test should load options with sfxOn false while already muted and check that effects stay off.

On the path that builds a GameScene from permanentLvlPath and calls ReplaceScene, the enemies probably stay asleep until woken. I'll walk TuffLevel.Instance.Enemies and call WakeUp on each right after the scene swap, before UnscheduleUpdate. This relies on TuffLevel.Instance already pointing at the new level at that point, which needs a look. I'll also add a Select press that unschedules update and replaces the scene with a LevelEditScene built from Game.Instance.currentLevelEditPath.